The test project repeats the same plumbing in several test files. Each one pokes fields and properties on headless game objects through reflection, serializes assets to bytes, and builds Lidgren messages to read back. In this server-manager test the reflection is long and fussy: some members need the right base type and binding flags, others a private helper just to reach one field. The tests should set up these objects in a short, uniform way, using plumbing shared across the test files, so each test reads as what it checks and new tests do not copy reflection boilerplate again.

Today this test file reaches into objects with raw reflection in every spot. The master-client setup calls typeof(CraftStudioClient).GetProperty("Authentication").SetValue. The local-server test sets ServerManagerPath and DataPath with gameType.GetField, sets Settings, MediumMonoFont and UIStyle with gameType.GetProperty, and sets GraphicsDevice on a GraphicsDeviceManager the same way. The GraphicsManager field needs typeof(Game) with Instance and NonPublic flags, because it is declared on the XNA base class and is not public. Reading the server process needs a private ServerProcess helper that hard-codes the field mServerProcess and its binding flags.

The trouble is that every call site has to know where a member is declared and how visible it is. That is why the GraphicsManager line looks different from its neighbours. The other test files have the same kind of duplication: ProjectDataTests has its own ToBytes, another file has an equivalent Serialize, and both hand-build NetBuffers and reset Position to 0. A shared static helper class, imported with using static, gives every test file one vocabulary: SetProperty, SetField, GetField, ToBytes and Echo.

I want the helpers to search by name from the object's runtime type up through its base types. At each level they look with Instance, Public, NonPublic and DeclaredOnly. Then the caller never picks a declaring type or flags. SetField(game, "GraphicsManager", graphics) works even though the field lives on Game, and GetField(manager, "mServerProcess") replaces the private ServerProcess helper. I could have kept per-file helpers like ServerProcess, or kept passing explicit types, but that is the pattern that keeps spreading. A walk up the type chain covers both public properties on the concrete type and private fields on a base.

There are edge cases. With DeclaredOnly, a member name that exists on more than one level resolves to the most derived declaration. That matches what the old typeof(CraftStudioClient) and gameType lookups probably found, but the shadowing case still needs a check. If a name is misspelled, the loop runs past object and fails with a null reference rather than a clear "member not found" message. That is acceptable for tests but worth knowing when one breaks. The uninitialized objects made through FormatterServices do not change. The call sites still cast the GetField result, so the two Process reads stay typed.

In this file I can drop the System.Reflection and CraftStudio usings once the raw calls and ServerProcess are gone, since the namespace is the enclosing one. Call and the isRunning lambda still use plain GetMethod and GetProperty on public members. They can stay as they are. The other test files lose their local ToBytes or Serialize and the hand-written buffers in favour of ToBytes and Echo, and their own using static import.

No new test is needed for this. The point is that the existing tests keep their meaning. The local server restart test should still start the server, find the first process through mServerProcess, kill it, and see a second process with a different Id listening on the port. The master client tests should still sign in with the written credentials, and the project-data and animation-channel tests should still read back what they wrote. If any of them now fails to find a member, that shows the base-type walk or binding flags are wrong, not the code under test.